On the Grafy page, when the SQL interface page address lacks http://, the query fails immediately. The page should then drop its placeholder sample points, show the "Venkovní teplota" series with 0 points, and show an ERROR status on the SQL tab. An immediate failure must not leave fake data on screen.

The graph page starts with sample points and expects the SQL answer to arrive later, after it is set up to receive it. A query against "127.0.0.1/sql/", without http://, fails before anything is sent, so the answer probably comes back synchronously. It likely lands before the page is ready, or is overwritten when the sample points are filled in, and the placeholder curve stays up. I need to trace where the graph view model fills its series and where the SQL status is set. Any answer, even one that arrives at once, must replace the samples and set the status. Delaying the query would only hide the ordering problem.

The test should start the app with that address and open Grafy. It should wait until the "Venkovní teplota" series is visible in #FFFF0000 with 0 points, then check that the SQL tab contains "Status:ERROR". Together these pin down both that the samples are cleared and that the error is reported.